The test that checks the activation window rejects a licence signed for another program builds its ActivationForm on the xunit test thread. The other UI tests use a shared UI thread. Mixing threads this way can break Mono's WinForms. The test should create and use its window on that same shared UI thread, like the rest of the suite, while checking the same things.

Right now ActivationWindowRefusesALicenceNotSignedForThisProgram creates an ActivationForm in its outer using block, on whatever thread xunit happens to use. It also makes a second DesktopStorage for the same folder. The other tests now send their windows through Ui.Run to one STA thread, because Mono's WinForms marshals await continuations to the thread that first used it. If this form is built on a different thread, that thread could become WinForms' owner, or the form could end up tied to the wrong one. So the form's construction, the ImportFile call, the check on the message "Die Signatur der Lizenz ist ungültig." and the null ActiveLicense check all have to run inside Ui.Run.

Ui.Run waits for the action to finish and rethrows any exception it raised, so assertion failures inside it still fail the test. I'll reuse the one storage instance for the form instead of creating a second one. The temp folder and the licence file can stay on the test thread, and so can the final check that storage.LicensePath was never written, since none of that touches WinForms. The form gets disposed inside the UI action, on its own thread.